The installer's version-choice form has its two radio buttons named the wrong way round. The control named for the full version actually shows "Classic Version", and the one named for the express version shows "Full Version (Recommended)". What the installer does is correct, but anyone reading the code, writing tests that find controls by name, or wiring up new behaviour is easily misled. Each button's name should match the option it shows. The layout, the default choice, the tab order and the install behaviour must stay exactly as they are.

Right now the designer code creates two radio buttons, radioButtonFullVersion and radioButtonExpressVersion. The first sits at (70, 129), is labelled "Classic Version", has TabIndex 0 and raises radioButtonClassicVersion_CheckedChanged. The second sits at (70, 151), is labelled "Full Version (Recommended)", is Checked by default with TabStop set, has TabIndex 1 and raises radioButtonFullVersion_CheckedChanged. The handlers already match the labels. Only the field and Name values are off, so the "full" field holds the classic option and the "express" field holds the full option. Nothing is broken at runtime, but every reference by name is a trap.

The cause is a naming leftover. The form probably once offered "express" and "full" choices, and the labels and handlers were updated to "classic" and "full" while the control names were not. So I only rename; I won't touch behaviour. The classic-labelled button becomes radioButtonClassicVersion, and the full-labelled button takes the name radioButtonFullVersion. Renaming the handlers or swapping the labels instead would be wrong: the handlers and labels are the parts that are already right. Swapping labels would also change what users see and which option is the default.

Because one existing name, radioButtonFullVersion, moves from one control to the other, I have to be careful. The classic button gets the new name and keeps Location (70, 129), Size (96, 17), TabIndex 0, its text and its link to radioButtonClassicVersion_CheckedChanged. The full button keeps Checked = true, TabStop = true, Location (70, 151), Size (160, 17), TabIndex 1, the "(Recommended)" text and radioButtonFullVersion_CheckedChanged. The field declarations, the creation lines and the Controls.Add calls all follow the rename. The Add order must stay the same: the full-labelled button is added before the classic-labelled one, as it is now, so z-order and layout don't move. After the rename, no radioButtonExpressVersion should remain anywhere.

In the code-behind, the comment on the classicChecked field says it starts false because the "express" radio button is checked by default. That should now say the full version button. The logic is unchanged: the full button is still the checked default, so classicChecked = false is still correct. I still need to look through the rest of the code-behind for any direct use of radioButtonExpressVersion or radioButtonFullVersion. A use that meant the classic button under its old name would silently change meaning after the swap, so each one needs checking against its intent. I should also check the .resx for any localized entries keyed by control name. It probably holds only the form icon, but that is worth confirming.

The tests select a radio button by control name and then run the install. FullVersionReplacesEveryModelFileWithHwSkf now calls Install("radioButtonExpressVersion") and ClassicVersionKeepsTheModelFiles calls Install("radioButtonFullVersion"). These match the old wrong names, so they need the new ones: the full-version test selects radioButtonFullVersion, and the classic test selects radioButtonClassicVersion.

The tests should then fix two things. Choosing the control now named for the full version must replace every model .skf with the shared content. Choosing the control named for the classic version must leave each model's own file in place. If a test went through a stale name, the lookup should fail rather than quietly pick the other option. That keeps the names and behaviour tied together from now on.